Each dialog and choice manager reads and writes the save's checkpoint records through a different save-body method, so the dialog player character path can record a checkpoint in one place and filter choices from another. Records and filtering should share one store consistently across managers.

Right now, when a step's choice count doesn't match, DialogPlayerCharacterManager passes storySaveData.Body.GetState() to RemoveSuffixedRows. After a step, it stores MapTarget + "+" + checkpoint through AddRecord, and only when a save exists and the key is non-empty. The other managers do the same two jobs through yet other methods: SetValue/GetValue, SetUserChoice/GetSelectedLanguage, GetOwnedAssetList, GetSketchThumbEntries. The "key+checkpoint" entries that suffix filtering depends on therefore probably don't land in the same list the filter reads. I'll point every manager at one writer, LogEvent, and one reader, GetRecordedVideoLayers. The reader's name is unclear for what it holds, but shared use matters more than the name.

I'm rejecting per-manager wrappers because they keep the divergence. The null checks, the empty-key guard and the try/catch stay as they are. The save-body class needs a look to confirm both methods exist and share storage, and old callers need checking. A test should record "intro+2" and then check that a choice-count mismatch strips the matching suffixed rows using that same list.